Calling the logging helpers for application, licence and management console data is clumsy. Every caller has to name the static helper class and pass the log manager in as the first argument. We want to call these helpers directly on an IQSLogManager instance, the way other logger calls read. The behaviour and the arguments should stay the same.

The three static helpers, LogApplicationData, LogLicenseData and LogManagementConsoleData, each take an IQSLogManager as their first parameter. Each starts a fire-and-forget task with Task.Factory.StartNew, and each calls IgnoreException on that task, so the caller never waits and the order of entries is not guaranteed. The only trouble is how they are called: callers must go through the class name. The cleanest fix is to mark the first parameter with `this`, which turns all three into extension methods on IQSLogManager. The class is static, so this is allowed. I prefer this to adding instance methods on IQSLogManager, because that would force every implementation of the interface to change.

Adding `this` does not break existing calls that pass logManager explicitly, so the signatures stay source compatible. The optional Exception on LogLicenseData also keeps working. Call sites in other files probably get moved to the logManager.LogXxx form, and they will need a using for Repository.Core.Logging where it is not already in scope. A test should confirm that calling through the extension form reaches the log manager with the same type, level, data and message.